The joint code enumeration has no names for some codes that new joints need. The tie joint has to refer to its generic pre-host code and to the EN 1993-1-8 national-annex (BG, CZ, DK, ES) and SIA 263 codes. The beam-to-column end-plate joint has to refer to the five Eurocode 3 (2004) codes under which the column's web plates are offered. Without these names, those joints cannot express which design codes they support.

Today the enum ends at cod_CN90_FRICTION = 548 and has no entries for the tie joint or for the end-plate joint's Eurocode variants. I plan to add TieBar as an alias of keGenericCode, since that is the code a tie joint carries before the host assigns one. I also add six new codes with values 560 to 565: the four EN 1993-1-8 2005 national annexes and the SIA 263 1993 and 2013 codes. The gap after 548 avoids collisions, but I still need to confirm that no existing entry already uses 560–565.

For the end-plate joint I don't want new numeric codes. Its codes are the existing EURO2004, EURO2004_POL, EURO2004_ESP, EURO2004_FRA and EURO2004_SWE, so I add the BETO_* names as aliases with equal values. This keeps saved joints and any code that switches on those values working unchanged. One catch is that aliased enum members make ToString ambiguous, so anything that maps names to codes by reflection needs checking. A test should pin the alias values to EURO2004 and the others, confirm TieBar equals keGenericCode, and confirm the six new numbers are distinct.